When colliders leave the set of active triggers, the particle systems keep treating them as triggers. The list of trigger colliders we push into each system's trigger module only ever overwrites slots and never clears them. A collider that is no longer active stays in its old slot and keeps firing trigger events. After each update, each particle system should hold exactly the currently active triggers, with no stale entries left behind.

Right now the update loop walks `ParticleSystems` and calls `SetTriggers` for each non-null system. That writes `m_activeTriggers[i]` into slot `TriggerStartIndex + i` for the first `maxCount` entries, where `maxCount` is capped by `MaxTriggerCount` when that is non-negative. Nothing touches slots past the current count. If the list shrinks from three to one, slots `TriggerStartIndex + 1` and `+ 2` still point at the old colliders.

I could null out every slot up to `MaxTriggerCount` on each pass, but `MaxTriggerCount` can be negative, meaning unbounded, so there is no fixed upper limit. Instead I'll remember how many slots the last pass wrote, in a field. Then `SetTriggers` nulls only the range from the new count up to that old count and returns the new count. Every system receives the same previous count, because they were all written together last time. If every system is null, the stored count should stay as it was rather than drop to zero. The file also needs a `Rock.Unity` import, like many others here; I still need to check which type it now resolves.

A test should shrink the active list and check that the freed slots become null. It should also check that slots below `TriggerStartIndex` stay untouched and that growing the list again fills the slots correctly.